Clearing a stage currently unlocks a sliding window of three stages beyond it, which cuts across the groups of three that stages come in. Clearing a stage should instead unlock up to the end of the next block of three, still capped at stage 100.

Today the end-of-stage handling unlocks up to stage plus three, clamped at 100. The test pins that: clearing stage 4 opens up to 7, and stage 98 opens up to 100. Because the window slides with the cleared stage, the unlocked frontier can stop partway through a block. The rule I want is to unlock through the last stage of the block that holds the stage after the one just cleared, with blocks running 1–3, 4–6, 7–9 and so on. That gives ceil((stage+1)/3)*3, clamped at 100. I'd rather compute that block boundary directly than adjust the offset, because no fixed offset can land on block ends from every position.

The cases the test should pin down are these. A stage at the start of a block (4) opens only to the end of that block (6). A stage at the end of a block (21) opens the whole next block (24). A middle stage (11) and a block-start stage (10) both reach 12. Stage 99 hits the cap, since the block math would give 102. The clear-reporting rule stays as it is: level 1 clears up to stage 20 and every tenth stage of any level are still reported. I'll rename the test to describe the block rule.